Two bugs in the scorebook driver. When a batter's plate appearance ends and the next batter comes up, the ball and strike count carries over instead of starting fresh. Also, the first player on a team's roster can never be moved to a new fielding position. Both should work properly.

NextBatter currently picks the next batter through FindNextBatter and moves on with NextGameInningAtBat, but it never touches CountBalls or CountStrikes. Whatever count the previous batter ended with is therefore still showing for the new one. Putting the reset to zero inside NextBatter itself covers every way an at-bat can end, because they all probably go through here. The alternative is resetting at each call site, like hits, walks, hit by pitch and outs, and that would be easy to miss somewhere. I should still check whether any path that advances the batter skips NextBatter.

In ChangePosition, the loops over Game.HomeTeam.Roster and Game.VisitingTeam.Roster run from 1 to Count − 1. The roster is indexed from zero, so the element at index 0 is never compared against pl, and that player can't be found or moved. Starting both loops at 0 fixes it. One test should check that after a single the labels show a 0–0 count. Another should move h(0) and assert that CurrentHomePosition then returns it.